Model objects in LorvaRio.Nsx.Policy.Model compare list properties such as VlanIds by content, but their hash codes come from the list reference. Two objects that are equal can get different hashes, so dictionaries and hash sets misbehave. Equal objects should always hash equally.

In this model, GetHashCode mixes each property into a running value with a multiplier of 59. For VlanIds it calls the list's own GetHashCode, which is the reference hash. The existing comment says this breaks the rule whenever two equal lists are separate instances. Equals compares lists with SequenceEqual, so the two methods disagree. I could hash only the count, or skip the list entirely, since both would be consistent. But folding each item's hash in order, with the same multiplier, matches SequenceEqual exactly and still keeps lists with different contents apart. A null item adds 0, and a null list keeps the existing skip.

The same mismatch shows up in the Results, Tooltip, Subnets and RelatedErrors properties of many sibling models, so I'm applying the same loop to each of them. Any other reference-hashed list properties still need a look. A test should build two instances whose lists hold equal items but are separate list objects. It should assert that the instances are equal and that their hashes match. It should also cover a list containing a null item.